Other race code refers to the control-motion slots of the race motion class by enum names such as ANM_TYPE.BODY, NECK, TAIL, MANE, JKY_MAIN and JKY_ARM. Those names don't exist yet, so that code won't compile. The names need to exist and map onto the existing control-motion indices.

Right now CMotionRace only exposes the control-motion slots as plain int constants: CTRL_MOT_HRS_BODY, NECK, TAIL and MANE for the horse, CTRL_MOT_JKY_BODY and CTRL_MOT_JKY_PULL for the jockey, and CTRL_MOT_CTRL_MOT_NUM as the count. Other code being brought in alongside, much like the new Define enums and the WHIP_HOLD_OFF alias, probably expects a typed ANM_TYPE enum with horse-part and jockey names instead. I'll add a nested ANM_TYPE whose members take their values directly from those constants, so each name stays in step with its index. I won't renumber the constants or turn them into an enum, because existing callers use the ints.

The jockey names don't match one-to-one. JKY_MAIN maps to the jockey body slot and JKY_ARM maps to the pull slot. NUM equals the motion count, so arrays sized by (int)ANM_TYPE.NUM match the current sizing. A check should confirm that each ANM_TYPE value cast to int equals its CTRL_MOT_ constant.